The file header claims this file declares the saved-preferences record, but the record here is only a disabled repeat of the one actually built elsewhere. Its doc summary also sits outside the disabled block, attached to nothing. The file should describe itself accurately and carry no stray documentation.

Inside MainWindow, the `#if false` sits between the `/// <summary>` block and `internal record Preferences`. The record is excluded from the build, but the XML doc comment above it is still compiled. That comment then documents nothing, and the compiler probably warns that it is not placed on a valid language element. The file header makes things worse by saying this file declares the record. The directive's own note says the built copy, with the defaults that callers rely on, lives in MainWindow.ClickWaitHelpersAndNestedTypes.cs.

I could delete the summary outright. But it explains the defaults (250, 340, 440, 60 seconds, null), and it belongs with the repeat. So I'll move the `#if false` line above the summary, which disables both together. I'll also reword the header to say the file keeps a disabled repeat under `#if false`. Nothing else changes, and the built record is untouched. A clean build with no misplaced-XML-comment warning for this file is the check to pin down.